Across the codebase, calls to GameObject.Instantiate on GameObject prefabs still wrap the result in explicit casts, either `(GameObject)` or `as GameObject`. Unity's generic Instantiate already returns the prefab's type, so these casts are redundant noise. Remove them everywhere without changing behaviour.

In NSceneDevilCrystalRootGui, both the equip effect and m_LoopEffectInstance come from `( GameObject )GameObject.Instantiate( prefab )`. The other managers and GUI classes use the same pattern, sometimes with `as GameObject` instead. I still need to confirm that `prefab` in both spots is declared as GameObject. It probably is, coming from a GameObject load. If so, overload resolution picks the generic `Instantiate<T>(T original)`, which already returns GameObject, and the cast adds nothing. NSession does the same thing with `AddComponent<NSession>() as NSession`, which I can drop for the same reason.

Where the source variable is typed as Object, this would not compile, or it would change the inferred type. So I go by each variable's declared type, not by a blanket search-and-replace. The existing null checks after instantiation stay as they are.

Removing a redundant cast changes neither runtime behaviour nor null handling. No new test is needed, only a clean compile and a quick check that the effects still spawn.